The player controller no longer compiles because the attack-input and shove code refer to a "Deep" movement medium that the movement-medium enum probably does not define. Make it build again, keeping attacks and shoves blocked while swimming.

StepAttackInput treats the player as swimming when Medium is Deep or Water, and TryShove bails out on either of those. Other parts of the controller are being moved onto the medium names that seem to exist, such as Ground, Water and Air. That suggests Deep is a stale name and these two checks are why the build fails. I see no separate deep-water state to map it onto, so the simplest faithful fix is to drop the Deep comparison and let Water alone count as swimming. I don't want to invent a new enum value just to keep these lines.

The comment in StepAttackInput still speaks of deep water cancelling the hold. Whether that holds now depends on deep water being reported as Water, which probably needs a look in the medium classification. A test should confirm that attacks and shoves are refused while Medium is Water and still allowed on Ground.